Reading and writing content through this XML storage class with extra serialization types has two problems. Every save and load with extra types builds a brand new XmlSerializer, so memory and time keep growing in long-running use. Also, in the open-text read mode, an empty or content-less wrapper element is handled wrongly: the reader can run past the element, skip its own end tag, or even deserialize the next sibling as if it were this element's content. Saving and loading should not grow memory on each call, and an empty element should come back as the default value with the reader left just after it.

Both the write path and the read path build the serializer with new XmlSerializer(typeof(TContent), ExtraSerializationTypes) when extra types are set. That overload probably creates a fresh generated serialization assembly each time, which the runtime does not cache or unload, so repeated calls leak. The plain XmlSerializer(Type) overload is probably cached by the framework, so I leave that branch alone. I'll add a static dictionary keyed on the assembly-qualified name of the content type joined with the names of the extra types, guarded by a lock since the storage may be used from several threads. The key depends on the order of the extra types, which only costs a duplicate serializer if callers reorder them; that is acceptable. Caching at the static level and not per instance is intended, because instances with the same types should share one serializer.

In the OpenText branch, the current code calls Read and then loops while the node is not an Element, reading first and checking Depth afterwards. For a self-closing wrapper the first Read jumps straight to the following node, which may be a sibling element at startDepth, and the loop never runs, so the sibling gets deserialized. For a wrapper holding only whitespace, the loop reads on to the wrapper's end tag and returns there without consuming it, leaving the reader off position. I'll handle IsEmptyElement up front by consuming it and returning default, and in the loop check the depth before reading, consuming the wrapper's own EndElement when it sits at startDepth so the reader ends just after the element as in the normal path, which ends with ReadEndElement.

Tests should cover a self-closing wrapper followed by a sibling (returns default, sibling untouched and readable next), a wrapper with only whitespace, a normal wrapper round-trip with extra types, and repeated saves and loads returning the same cached serializer instance.